When a new picture loads, the old scaled preview bitmap in the preview pane is disposed separately in the full-screen path and in the normal path. This is duplicated cleanup that can drift apart. Every load should release the previous preview bitmap in exactly one place, whatever the view mode.

Right now, after disposing oldImage, the loader branches on fullView. In the full-screen branch it hands sourceImage to fullView, disposes pictureBox.Image if one exists, sets it to null and returns. In the else branch it disposes pictureBox.Image again before working out the aspect-ratio size from pictureBox.Width. Both branches do the same null check and Dispose, just at different points. If someone later adds a third path or edits only one branch, the cleanup could be skipped and a bitmap would leak.

I'll move that one null-checked dispose above the if. Both branches keep their own job. Full screen still nulls pictureBox.Image and returns early. The normal path goes on to compute displayWidth and displayHeight and presumably assigns a new scaled bitmap. In the full-screen case the dispose now runs before fullView.Image is set. That is harmless because pictureBox.Image is only the scaled copy and is never sourceImage.

One edge case needs care. In the else branch, pictureBox.Image keeps pointing at a disposed bitmap until the new one is assigned. That was already true before this change, so it adds no new risk. I should still check that nothing paints or reads it in between.

A test should load two images in a row, in both normal and full-screen mode. It should check that the earlier preview bitmap is disposed each time, and that pictureBox.Image is null while full screen is active.